The debug "cycle hair" button and the per-view distraction setup reach faces that are hidden. Cycling hair recolours every face, not just the one on screen. Only the currently shown face should be affected, and hidden views should keep their previous state. This matters because the debug tools and the game flow should see what the player sees.

In MPPGameManager, both the distraction lookup and the debug hair colourer call GetComponentInChildren with includeInactive true. That finds components under inactive view roots too, so every face gets recoloured and hidden views get distraction checks. I will drop the true so only active hierarchies match. The generated prefab then needs a matching layout. Right now MPPDistractionController sits on a separate "Distractions" child that also parents the cheek freckles. I will put the controller directly on the face root and parent both freckle sprites to root, keeping their offsets of -4.5 and 4.5. That way the lookup finds the controller exactly when the view root is active. I assume the old child sat at the root's origin, so the freckles probably do not move, but I need to confirm that.

The onboarding dialog is related. I will create the prev and next hint buttons first, deactivate them, and then pass them in as m_prevBtn and m_nextBtn, so they start hidden. The debug test should record each HairTop colour beforehand. After each click it should check that only the active face takes colors[i] while the others keep their earlier colour, and that exactly one HairTop is active in the hierarchy.